When a hero aims a skill at an enemy and the skill ends, the hero goes back to Idle and stands there, even though the tapped enemy is recorded as its opponent. The hero should go on to chase and attack that enemy, as players expect from targeting it.

Right now the state machine built in Match sends "OnFinishedSkill", "OnFailSkill" and "OnSkillCancel" straight to "Idle", and nothing afterwards looks at the "Opponent" variable. The comment I'm adding says that tapping a unit while a skill is aimed makes it the opponent through PlayerCreator.SetOpponent; I should confirm that in that code. So the target is known, but the hero drops it. I'd rather keep the plain transitions to Idle and add a handler on each of those three events. If "Opponent" is non-null, it fires "SetChase" so the existing chase and attack path takes over. That avoids a second set of transitions that duplicates chase logic. Fail and cancel get the same treatment, because the enemy was still the one chosen.

When there is no opponent, the hero simply stays Idle as it does today. A test should put a Paladin and an Orc on the field and use Skill01 on the Orc. It should wait for the Orc's HP to drop, then assert that the Paladin reaches "Attack" and that its Opponent is the Orc.